The cal-array measurement base class in the EXT adjustment module carries a lot of small noise: temporaries that are assigned once and immediately used or returned, and explicit casts of mDut to ISlugAdjustment or ISourceAdjustment around calls the field's own type probably already supports. Static analysis flags these, and they make readers wonder whether mDut might be some other type. Please tidy this class, and the matching spot in the wrapper services that looks up an ISlugAdjustment, so the code reads plainly. Behaviour, exception messages and returned values must stay exactly as they are.

Today the class does several things in two steps that need only one. Both constructors fetch CalTestAlgorithmAttribute via GetCustomAttributes, cast attrs[0] into a local castTo, then copy it to mCalTestAttribute. When a cal array is opened for writing, the defensive copy for mOriginalCalArrays is built into a local ca before being added. The write-permission failure builds an Exception into ex and then throws it. The power-error routine rounds mMeasPower minus amplitude with MiscUtils.pround to -3 into powerError and returns it. None of these locals is used again, so each can collapse into the assignment, Add, throw or return.

The other kind of noise is in ApplyCalArrays, PersistCalArrays and GetCalArraySize, which cast mDut to ISlugAdjustment or ISourceAdjustment before calling RefreshCals, StoreCalToEeprom and GetCalArraySize. The cleanup rests on mDut's declared type already exposing those three members, probably because it is typed as ISlugAdjustment and that interface brings in the source-adjustment members. I still need to check that declaration before dropping the casts. If it were a looser type, the casts would be doing real work, and I would retype the field instead. Keeping the casts "just in case" only hides what the field is meant to be.

The wrapper-service lookup has the same pattern: after testing c is ISlugAdjustment it assigns c as ISlugAdjustment to result. Assigning c straight to result only compiles if c's static type already fits result, so the compiler settles that. The is test stays, so which component gets picked and the break after the first match do not change.

I am keeping the comments about the separate copy and the sign convention of the error, since they explain intent. The exception text stays character for character the same. It still comes from String.Format with calArrayName, and it is still thrown only in the else branch. A test should open an array for writing, change the returned list and restore, then check the original values come back. It should also check that writing an array that was not opened for write throws with the same message. The power-error result should still be rounded by pround to -3 and be positive when the measured power is above the set level.